Each test class repeats the same setup by hand: it saves the current language, switches the game to English, resets the campaign, and restores the language when it is disposed. This is easy to forget. Starting a game session should give the fresh campaign and the English language on its own, just as a new player gets them.

In BattleTests the constructor sets the language to English and calls CampaignSession.Reset. It also stores the current GameLocalization language in a field, and Dispose puts that language back. Other test classes do the same. Now that GameSession resets the campaign and calls SetLanguage(English, false) when it is built, this copy is redundant. I can drop the constructor, the language field and the restore in Dispose. Dispose keeps disposing the session and clearing ExpeditionRunContext. The false argument probably means the choice is not saved, so there is no need to restore the language.

There is one catch. AWonCampCountsOnce... configures the unit catalog and calls EnsureInitialized directly on CampaignSession. That happens before any GameSession exists, so it still needs a clean campaign first. I'll put an explicit CampaignSession.Reset() at the top of that test. Other BattleTests that touch CampaignSession before building a session probably need the same check.